Several protocol helpers misbehave. The string readers give "[ERR] STREAM_ERROR" on valid data: when the last bytes are not a whole character in the reader's encoding, or always when the reader wraps a stream that cannot seek, such as a network stream. A Socket started without a connected callback reports Connected as false after a good connect. A socket keeps acting on its old read after it disconnects. GetCurrentAP returns more than max_ap once the time to full AP has passed. All of these should behave correctly and be covered by tests.

The string readers in the velrilia and cl_ms Util classes guard every byte with reader.PeekChar(). PeekChar decodes a character with the reader's encoding. It can return -1 or throw on a byte that does not finish a character, such as a trailing 0xD5 under UTF-8. It also returns -1 on any stream that cannot seek, so on a network stream every read fails. These functions want bytes, not characters. I will read each byte with reader.BaseStream.ReadByte() and treat only -1 as the end of the stream. I still need to check whether anything else reads ahead on the same reader before these calls, because reading BaseStream directly skips the reader.

In ElsaTec, connected_ is set only inside the callbackConnected branch, so Connected depends on whether a callback exists. I will set it unconditionally and keep the callback call as it is. On disconnect, read_ar_ keeps the finished read. Later Update calls can probably act on it again, so I clear it there. GetCurrentAP computes max_ap - (int)time / 300. The cast binds before the division, and a negative time raises the result above max_ap. Clamping time at zero and dividing before the cast fixes both problems.

The tests should pin down the following. A socket with no callbacks reports Connected after Start. A few more Update calls after a disconnect run without trouble. A time 900 seconds in the past gives 10. A lone 0x5C 0xD5 decodes as "한". Through a DeflateStream, which cannot seek, the null-terminated Unicode read and the fixed read both return "한".